The offline network import/export popup under Settings no longer builds against the current web layer and business APIs. Its sibling popups (resource set templates, snapshot import/export) have the same breakage and are being brought in line together. The page must compile again and keep behaving as before. It still hides the general menu in the popup and still imports actions and time frames from the uploaded file. It still shows a success or failure message after upload, and it still reads the postback event argument to find selected items.

Today the page hides the menu in OnInit by looking up the "MenuGeneralArea" control through Master.Controls and casting it to Control. The sibling popups are moving to a single call on the master cast to WorkingArea, MenuVisible(false). I'll do the same here rather than keep a string lookup into the control collection, so all the popups hide the menu the same way. The upload handler picks the message type from GeneralMessageType.Information or Error. The other pages now use Info and Stop, so I'll switch to those and leave the text choice, 841 on success, untouched.

ImportFileAnGetItemsToSaveInCurrentSite is called with ref arguments for the imported action and time frame lists. The method now takes out parameters, so the call site has to say out. That also means any value the lists held before the call is irrelevant, because the manager fills them. The loops that follow read the lists the same way as before.

In the event-argument parser, PageRequest["__EVENTARGUMENT"] goes into a var and then Contains is called on it. The indexer probably yields object now, so that no longer compiles. I'll use "as string", matching the template page. A non-string or missing value becomes null, and the existing null check already skips that case. The key-stripping logic after it stays as it is.

A test should pin down four things. The popup renders without the general menu. An import still saves the returned actions and time frames. A successful and a failed upload show Info and Stop respectively. Parsing an event argument that contains the key still returns the same id dictionary, and a missing argument returns an empty one.